Inserting an ArticleItem through the data-access class throws an invalid cast exception after the row has already been written, in both the synchronous and the asynchronous insert methods. This breaks any caller that needs the new Id. Separately, the method that flips an item's visibility fails because SQL Server rejects its update statement, so items cannot be shown or hidden. Inserts should return the new identity as an int without throwing. The visibility toggle should switch isshow between 1 and 0 on the matching Id and return the affected row count.

The insert methods run an INSERT followed by Select SCOPE_IDENTITY() and then cast the result of ExecuteScalar, or of the awaited ExecuteScalarAsync, straight to int. On SQL Server, SCOPE_IDENTITY() returns a numeric value, which ADO.NET hands back as a boxed decimal. Unboxing that to int throws, so the row is inserted but the caller gets an exception and never sees the Id. My fix is to use Dapper's generic overloads, ExecuteScalar<int> and ExecuteScalarAsync<int>, which convert the value instead of unboxing it. I could instead cast to decimal and then convert, or cast the identity inside the SQL, but the generic call is shorter and handles both methods the same way. One edge case: if the query returns null, the generic call will probably give back a default rather than throwing. That still needs checking against how Dapper behaves.

The toggle method runs update ArticleItem set isshow=!isshow. T-SQL has no ! operator for negating a bit or int column, so the statement fails to parse and nothing changes. I will replace it with a CASE expression: when isshow=1 then 0, otherwise 1. Using ~isshow would work for a bit column but behaves differently if the column is an int, so CASE is the safer choice. It also means a NULL isshow becomes 1, which seems a reasonable way to normalize it. The Id parameter and the returned Execute count stay as they are.

Other methods in the class may share these patterns and are worth a scan. Tests should insert an item through both the sync and async paths and assert that a positive int Id comes back and matches the stored row. They should also toggle an item twice and check that isshow goes 1→0→1, with a return value of 1 each time.